This invoice transaction form does not work when the application runs against the local SQL Server Compact database. Its queries and updates always open a full SQL Server connection, and so does the invoice search. On a compact installation, searching for an invoice or saving changes therefore fails. The form should work the same way whichever server type is configured.

Two smaller problems need fixing as well. An invoice opened from the search results should load in modify mode rather than keeping whatever mode the form was in. The toolbar's "Search Invoice (F5)" item should open the search list.

The form already routes most of its data access through two private helpers, QueryTable and ExecuteCommand. Both take SQL text and a params array of SqlParameter. Both unconditionally create a SqlConnection from TELRIBEX.ConnStrLOC. On a compact installation, ConnStrLOC probably points at an .sdf file, so SqlConnection can't use it. Every query and command on the form then breaks. The invoice search method is worse off: it skips the helpers entirely and builds its own SqlConnection, SqlCommand and SqlDataAdapter inline. Even fixing the helpers would leave search broken.

The cheapest fix that reaches everything is to make the two helpers server-aware. I'll check TELRIBEX.SERVERTYPE case-insensitively against "COMPACT". When it matches, I'll use SqlCeConnection, SqlCeCommand and SqlCeDataAdapter, and return early. Otherwise the existing SqlClient path runs untouched. I'm keeping SqlParameter as the parameter currency and copying name and value into the SqlCe command with AddWithValue. That means no caller has to change. The alternative is a provider-neutral signature using DbParameter or IDbCommand, which would touch every call site on the form for little gain. The file needs a using for System.Data.SqlServerCe, and the project probably needs the reference if it doesn't already have one.

Copying by AddWithValue drops the explicit SqlDbType the callers set. SqlCe infers the type from the value instead. Null values are mapped to DBNull.Value so they bind instead of throwing. I should still check whether SqlCe accepts a DBNull parameter with no declared type in a comparison like the InvoiceCode filter. In ExecuteCommand, the compact branch opens the connection explicitly before ExecuteNonQuery. The query branch relies on the data adapter opening the connection itself.

The search method then goes through QueryTable. It passes the five parameters it already uses, keeping the same values, including the null-to-DBNull handling for InvoiceCode and InvoiceType. The SQL text stays as it is, and it uses DATEADD for the end-of-day bound. I believe SQL Server Compact supports DATEADD with second and day. The rest of the statement, built further up, still needs a look for constructs Compact lacks, such as TOP, certain functions, or views.

While in this area I'm fixing two behaviours. When a row is picked from the search grid, the form loads the invoice but never marks itself as modifying an existing record. I'll set mEntOpt to "M" before calling LoadInvoiceValues, so a later save updates rather than inserts. Separately, the designer wires btnTSVSearch to btnSearchBill_Click. That handler runs the search, whereas the "Search Invoice (F5)" toolbar item should show the search list. I'll rewire it to btnSTList_Click in the designer file. I also need to confirm the F5 key handling ends up on the same path.

For tests, I'd want the search to return the same rows on both server types for a given date range, including an invoice timestamped late on the "to" date. With InvoiceCode or InvoiceType null, the search should match the SqlClient behaviour. An ExecuteCommand update should report the correct affected-row count under Compact. Opening an invoice from search, editing it and saving should update that invoice rather than create a duplicate. Clicking the toolbar search item should open the list view.